When an out-of-range image shift X or Y is entered, the value is clamped to the nearest bound, but the side is chosen by parsing the text a second time. The side should come from the already-parsed number, the same way for both axes.

In the ImageShiftX and ImageShiftY setters, an entry outside -iMatrix to iMatrix shows "请输入有效参数". The field is then replaced with -iMatrix or iMatrix, and the setter returns. The choice of side comes from calling double.Parse on the stored string again. For Y, the range check itself also calls double.Parse on strImageShiftY twice. That is three conversions of the same text. The numeric value is available as iValue in the setter, so the repeated parsing is redundant. It also leaves the clamp decision tied to string parsing rather than to the number the setter already works with.

I will base the sign test on iValue in both setters and leave the range checks and the early return untouched. I still need to confirm that iValue holds the same parsed value that the range condition tests in each setter. If it does not, the two decisions could disagree. Tests should cover a value above iMatrix ending as iMatrix and a value below -iMatrix ending as -iMatrix, for both X and Y.